The font-editor test in the program tests fails when a territory add-in has already been loaded. That add-in contributes extra font rows to the property grid, so the exact list of expected font property names no longer matches. The test should tolerate those extra rows and still verify the four core fonts and their editors.

The test collects grid rows whose value is a BriveVik.Drawing.Font, excluding "TableFont". It then asserts with Assert.Equal that the sorted names are exactly DefaultAnalysisLabellingFont, DefaultFont, DefaultLegendFont and DefaultLegendHeaderFont. If a territory add-in was loaded earlier in the test run, it adds its own font properties. Those properties show up in the same grid, and the exact-equality check breaks depending on test order.

I'd rather not filter the add-in rows out by name. They pick up the editor from the first row, so keeping them in the foreach loop that checks each row's UITypeEditor is useful coverage. So I'm replacing the equality check with Assert.Superset over HashSets. The expected four names must be present, and anything extra is allowed. Order no longer matters, and a duplicate name would be hidden by the set. I'll add a short comment explaining why the check is loose.